The quantified metadata types (the Quantity family with its units, Point<T>, and the metadata classes that hold them) cannot be round-tripped cleanly through data-contract serialization. Their values live in get-only properties, and the types rely only on [Serializable], so serialized output either misses those values or carries compiler-generated field names rather than readable property names. We want the whole quantified metadata graph, including every concrete quantity kind and the value pairs, to serialize and deserialize faithfully under data contracts, with stable and readable member names, so the metadata can be stored and exchanged reliably.

Today Quantity holds its number in a get-only auto-property, Value, set once in the constructor. Point<T> does the same for X and Y. Both types carry [Serializable] but no [DataContract]. Quantity already lists KnownType entries for Length, Angle, Voltage and the other kinds, which suggests polymorphic data-contract serialization was intended. Without a data contract, though, the serializer falls back to field-based [Serializable] handling. That exposes compiler-generated backing field names in the output, which is brittle and hard to read.

The metadata classes that hold these quantities are moving to explicit [DataContract] and [DataMember]. So the quantity types must join in as well, or they become the weak link in the graph. Marking only Quantity is not enough. A type derived from a data-contract type must itself carry [DataContract], so Length, Angle, Voltage, Current, Time, Pressure, Temperature and Magnitude each need the attribute. Their constructors only forward to the base and add no state, so they need no members of their own. Point<T> is a struct used for fields of view and shifts, and it needs the same treatment for X and Y.

A get-only auto-property cannot be a data member, because the serializer has no way to set it. I considered switching to explicit backing fields marked as members. Adding a private setter is smaller, keeps the public surface immutable in practice, and lets the member name match the property name. The metadata classes take the same approach for ID, Version, Vendor and AcquisitionStartDateTime, so this stays consistent. One thing to remember is that data-contract deserialization does not run constructors. Any object that comes back is populated only through these setters.

A test should serialize a MetadataQuantified that contains several concrete quantity kinds, including a Point<Length> or similar. It should deserialize that and check that each value comes back with the right runtime type and the same number. It should also check that the XML member names read Value, X and Y, not backing field names. The generic name the serializer generates for Point<T> is probably worth pinning down too, since consumers may depend on it.